When more than one dynamic mapping in the mapping config produces messages for the same variable Key, change tracking treats them as one. The second mapping's message is compared against the first mapping's stored message, so it can be dropped or sent at the wrong time. Separately, when a later read returns fewer bytes than the block's variables need, values left over from an earlier read go out as if they were current. Each mapping should report its own changes, and a short read should send only what was actually decoded.

Right now CheckForChangesInMessage keeps one stored message per Key. It looks up the last sent message only by Convert.ToString(msg["Key"]), so two mappings that emit the same Key share one entry. If the first mapping has already stored Data 7, the second mapping's message with Data 7 counts as unchanged and is probably never sent. Each mapping has its own Id (line1, line2 in a test config), so the lookup should also require the stored message's Id to equal the new message's Id. Keying on Id plus Key keeps the existing rules as they are: one stored entry per pair, value comparison of Data, the first message stored as the same JObject that is sent, and the empty-Key path that always adds. I prefer this to a separate lastSentMessages list per mapping, because Translate takes a single list by ref and callers would have to change.

The decoding loop also has a stale-value problem. When a read throws partway, the catch logs a warning and stops. The failing variable and every variable after it keep the Value from the previous call, so a short buffer resends an old Total value as current. For VarType.Bit, byteArray.Skip(byteIndex).FirstOrDefault() quietly gives false past the end. I want a Bit read past the end to throw like the other types, by using First(), so decoding stops at the same place. In the catch, the failing and later variables should get no Value. Then no value from an earlier call is sent as current.

Clearing values to null creates a follow-on issue. The value handling in the AppSettings configuration calls value.ToString() before double.TryParse whenever MathOperations has items, and that throws on null. It needs a null-conditional so a null value simply fails to parse and stays null. I should still check how null values flow into messages. The expectation is probably that they are left out rather than sent as empty Data, but that needs a look.

For the tests, the first one uses two mappings whose config differs only in Id, and a block holding "00 07". It should receive "line1 7" and "line2 7", and then "line1 8" and "line2 8" after the file changes to "00 08". This pins down that each mapping tracks its own state on both the first send and a real change.

The second test calls Mapper.Translate directly with a Word, a Bit and a DWord and a shared lastSentMessages. The full buffer FF FE 01 00 FF FF FF FF should decode as Counter=65534, Flag=True and Total=4294967295. That covers unsigned decoding and the bit run filling a whole word before the DWord. A follow-up call with only FF FD should yield just Counter=65533, with no leftover Flag or Total from the first read.